Entering a location while carrying all four attachments for the E2 task (cheese, student ID, vaccination certificate and screws) can break the check that should fire Verb_E2_ZdobylemZalaczniki. The manager runs this check on entering any location, and at that moment the items there do not yet have their ManagerScript restored. The check should work no matter where the player is, so the quest moves on reliably once every attachment is in hand.

Right now CheckTrigger in E2_ZalacznikTask calls ManagerScript.ContainsItemUI for each of the four item types, builds a ZalacznikiFlags mask from the results, and calls ManagerScript.Trigger when all four bits are set. The manager calls this on entering any location, before items there get their ManagerScript assigned again. So the task's own ManagerScript reference is probably null or stale when the check runs, which means the trigger can fail or throw. The cheapest dependable source is the singleton, AdventureManager.Instance. I take it once into a local and use it both for the four ContainsItemUI queries and for the Trigger call. Another option is to change the order in the manager so ManagerScript is assigned first. That spreads the fix out and depends on the order of calls. Calling the singleton makes the method independent of when the item is set up. The flag logic and the all-four condition stay as they are. I also update the doc comment to say when the method runs.

Other tasks probably use ManagerScript in hooks that run at that same early point, and they still need a look. A test should enter a location with all four items carried and check that the trigger fires without an error. It should also check that the trigger does not fire when one item is missing. The UI test that goes to the farm checks that Kretes is the hero after the scene change, which covers entering a location without the check crashing.